Several small string helpers in the utils extension class, MySplitAll, MySplit and both ExtractWords overloads, assign a split result to a local variable only to return it on the next line. The same clutter appears elsewhere in the codebase. I want these helpers tidied so each returns its value directly. Behaviour must stay exactly the same: same separators, same split options, same results.

Right now MySplitAll declares `result`, assigns `lineaStr.Split(stringSeparators, options)` to it and returns it. Both ExtractWords overloads do the same with `StringSplitOptions.RemoveEmptyEntries`, one splitting on a char array built from `separators` and one on a string array. The temporaries add nothing, so I'll return the Split calls directly. MySplit is different because it still uses the array after the split. It checks `result.Count() > indiceSplit` before indexing, so the local has to stay. There I only merge the declaration and the assignment into one line. Default parameter values and option arguments don't change. That includes `RemoveEmptyEntries` as the default for MySplitAll and `None` for MySplit, so callers see no difference.

The same clean-up belongs in the catalog helper class too. There LineRank returns the ternary directly, ReadLineStr returns `TableGetLine` directly, and ReadLine renames `line1` to `lineStr` and drops `lineData1`, keeping the null-or-empty guard. Tests only need to confirm results are unchanged. MySplit should still fall through to its out-of-range path when the index is too large, and ExtractWords should still drop empty tokens.